The generated schema input types (the sort-order and filter inputs such as the ones with IsnTask, TaskCode, FtScore, Matches, And/Or) still point their Json.NET converter attributes at a Converters-qualified QueryBuilderParameterConverter. They also carry using directives for QUAVEREL.GraphQlApiManager.Attributes and GraphQL that these files do not appear to need. The converter reference should resolve without the Converters qualifier, and the leftover imports should go, so the schema files build cleanly. Serialization must not change: every property keeps its converter, its generic argument and its wire name, including "_ftScore".

Every QueryBuilderParameter property in these input classes is tagged with Newtonsoft.Json.JsonConverter, and the converter type is written as Converters.QueryBuilderParameterConverter with the property's type argument: SortDirection?, bool?, a nested filter input, an ICollection of the same filter type for And/Or, or an operation set. The getters cast the InputPropertyInfo value back to the parameter type. The setters record the GraphQL field name ("isnTask", "taskCode", "matches", "and", and so on). The files also import QUAVEREL.GraphQlApiManager.Attributes and GraphQL. From the lines I have, neither import seems to be used.

The Converters prefix is the part to fix. I intend to have the converter resolve by its plain name from inside QUAVEREL.GraphQlApiManager.Schema. That probably means it already lives in that namespace or in an enclosing one. I still need to check where the class actually sits, because a plain name silently binds to whatever is in scope. I could add a using for some converters namespace instead. But the simple name is what the rest of the schema code uses for its own types, and it avoids another import per file, so I'll drop the qualifier.

The edit has to be mechanical and the same everywhere. Only the type reference in the attribute changes. The generic argument, the JsonProperty("_ftScore") attribute, the doc comments about the name matching, and the Name strings in the setters all stay as they are. Otherwise the serialized field names would drift away from the names the query builder uses. The nested generic cases, such as ICollection of a filter input, are where a careless rewrite could break the angle brackets, so I'll check those specifically. The same edit is needed across the other generated schema files. If a generator template produces these files, it probably needs the same update, or the next regeneration will bring back the old form. That is worth looking into.

A test should serialize a sort input with FtScore and one normal field set, and a filter input with nested And/Or plus IsNull. It should then check that the JSON keys and values match what they were before the edit, and that unset parameters are still left out.